The sound controller keeps the index of the last background track in a field named asoint1, which says nothing about its purpose. Whoever reads BGMrefresh has to trace the code to learn that it stops the same track from playing twice in a row. Give it a meaningful name, with no change in behaviour.

BGMrefresh picks a random index into backgroundMusic. While that index equals asoint1 and more than one track exists, it rolls again. It then assigns and plays the clip and stores the chosen index back in asoint1. The field is simply "the previously played BGM", so previousBGM is the natural name. The existing comment already explains the re-roll and the single-track case, so the name is the only thing missing. I am keeping the field private and int, with its initial value of zero. The first call therefore still re-rolls away from track 0 when more than one track exists, and I am not touching that.

This is a pure rename. The field is private, so inside this class only its declaration, the loop condition and the final assignment need to change. The same cleanup is happening elsewhere: the asoInt counters, deltime/deltime2 and lander each get a descriptive name. No test can observe a rename beyond the build still compiling and the track choice behaving exactly as before.